Several user preferences in PilotICE are not remembered per user: the chosen theme, the key combination for sending a message, whether stamps are shown by default, the printer output folder, and the Pilot PDF printer name. They should persist per user across sessions.

The settings class already persists values through the SerializableSetting attribute. ShowNotifications, for example, is stored with StoreKind.Machine and Version = 2. None of the preferences in question has a persisted property here, so they probably reset or come from somewhere else each session. I want to add properties for them: a ThemeNames value (which needs a using for Welletec.Pilot.Themes), a KeyGestureSchemeNames value for send-message, a bool for stamps, and two strings for the printer folder and the printer name. These are personal choices rather than machine-wide ones, so I store them as StoreKind.User with Version = 1 and the same false, 0 arguments as the existing settings.

Existing users will have no stored value, so defaults matter. The enums fall to their zero member, the bool to false, and the strings to null unless the constructor sets them, which I need to check. Code that reads or writes these preferences still has to be wired to the new properties. A test should round-trip each property through the user store and confirm what loading returns when nothing has been stored yet.